In ShowFile, the local variable that holds the path finally opened in a LogForm is named `tempFilePathForAFile`. That name is misleading: the variable is a temp path only when a zipped entry is extracted, and otherwise it is just the caller's path. It should get a name that says what it is used for, so readers don't misjudge where a log opens from. Behaviour must stay exactly the same.

In ShowFile the local starts as the incoming `filePath`. It is reassigned to a fresh temp name from `IOHelper.GetTempFileName(".xml")` only in the branch where the extracted entry exists. In that case the entry is moved to the temp name and recorded in `_unzippedFilesToTempFilePathDict`. At the end the local is always handed to `OpenLogForm` before `GoToRowNumber`. So the variable is really "the file we will open", and only sometimes a temp file. The old name suggests it is always a temp path, which hides the common case where it is just `filePath`. I am renaming it to `filePathToOpen`, which states its role and still reads naturally in the move, dictionary and open calls.

This is a rename only. Every use inside the method changes together, and the values assigned, the `File.Move`, the dictionary key and value, and the final open call all stay as they are. Nothing outside the method refers to a local, so no other code needs to change. I am doing the same kind of clarifying rename for the `breadCrumbRows` local elsewhere. No new test is needed, since behaviour does not change. The existing paths, opening a plain file and opening a zipped entry, should still open the same file and go to the same row, and the build should stay clean.